Two tests in the panel view suite ask more than the behaviour they are meant to cover. The CMET Tracked Events test shows the window, pumps messages and reads the cell text of a control nested inside the grid. That ties it to how the grid is drawn rather than to what data the tab receives. The Reminders Aggregated Glossary test also insists that the toolbar has no Copy Patient(s) or Layout tools, which has nothing to do with the Glossary. Both tests should check only their stated behaviour, without old issue numbers in their summaries, so they stay stable and mean what they say.

In CmetTrackedEventsShowTheirFindingsFollowUpsAndNotifications, the test opens panel 101 and calls view.Show(). It selects the CMET tab and then the Tracked Events sub-tab, waiting for each to load, then calls Application.DoEvents(). After that it finds the single DataGridView among the ugdTrackedEvents grid's child controls. It locates the UltraGridRow whose HIDE_DFN cell text is "1009" and reads FormattedValue from the child view at that row's VisibleIndex for the BTPWTFND, BTPWTFUP and BTPWTNOT columns. The test only holds if the window is really shown, the message pump has run, a nested control exists, and visible indexes line up between the two grids. None of that is the point. The point is that event 1009 reaches the tab with CHECK, TICKLER and N/A as its codes.

So I check the data the tab binds instead. I cast the grid's DataSource to a DataTable, pick the row whose HIDE_DFN is "1009", and compare the three columns' string values. With that, Show() and DoEvents() are no longer needed. I could keep going through UltraGridRow cells, but that still depends on the grid having built its rows. The DataTable is what the tab loads, so it is the most direct thing to check.

One edge case: the cast assumes DataSource is a DataTable after WaitForLoad. I believe it is, given how the tab fills the grid, but I should confirm this before relying on it. Single() still guards against a missing or duplicated 1009 row. The summary loses its "Issue 36.2" tag and now describes the codes reaching the tab, not cells showing them.

In RemindersAggregatedToolbarGlossaryShowsTheRemindersGlossary, the Assert.DoesNotContain on tools.Toolbars[0].Tools for "Copy Patient(s)" or "Layout" is a separate claim bundled into a test about the Glossary. I drop that assertion and the matching clause of the summary. The rest stays as it is: setting up GlobalDataSet and firing utbmRemindersAgg_ToolClick with the Glossary tool. The sibling test files are being trimmed in the same spirit, removing issue-number labels and narrowing or removing over-reaching tests. This file's other tests probably need a quick look for similar issue references. The CMET test should still fail if any of the three codes for 1009 changes or the row goes missing.